Main quests cannot be tracked or rewarded yet. There is no typed row for the main_quest_total table, and the quest types that progress-counting code (such as IncrementCompleteNum) needs are not defined anywhere, so gameplay actions cannot say which quest type they advance. Quest rows need to load with their type, conditions, reward, progress and completion and claim flags, and there needs to be one agreed set of type numbers so that upgrades, hires and events count toward the right quests.

This file already holds the small row classes that the data tools fill. QuestQueryResult, for example, carries condition_2 and res_count as plain auto-properties. Nothing here describes a main_quest_total row, and nothing names the mq_type values. The new game-clock and event code and the other data tools probably expect both. I will add a DAO with lowercase properties named exactly like the columns: id, name, mq_type, condition_1, condition_2, reward, process, is_complete and is_claimed. That matches how the other DAOs, such as the UserReviewEventDAO being added next to the review data tool, map by property name. The reward stays a string, since its format is unclear and probably gets parsed elsewhere. The completion and claim flags stay ints, like is_complete on the review rows.

For the quest types I am choosing int constants nested as MC.QuestMessage, not an enum. mq_type is an int column, and the constants go straight into IncrementCompleteNum and are compared against it, so no casts are needed at each call site. The thirteen values, 1 through 13, must match the data. A test should load main_quest_total and check that every mq_type falls in that range and that each property fills in. QuestGoalType.CompleteNumByType reuses COMPLETE_UPGRADE_EMPLOYEE so the two cannot drift apart. QuestEnum.UpgradeEmploy = 1 is a separate, smaller enum. Its relation to mq_type is unclear, and the callers that use it still need a look.